When more than one device is connected, the list of plugins a device does not support gets mixed up between hosts. Loading plugins for a second device overwrites the not-supported entry already stored for the first one, so each host needs to keep its own list. Separately, normal termination can crash when the plugin tree is missing or the main window or its view model is not available. Shutdown should still finish cleanly in those cases.

In LoadDevicePlugin, for a real device that is not dummy and not foreign classic, the code clears _NotsupportPluginLists and then fills it from DevicePluginList. The existing comment says that list is stored by reference in a dictionary. Because it is one shared instance, clearing and refilling it for a later host silently changes the entry already kept for an earlier host. I could copy the list when inserting it into the dictionary, but assigning a fresh List<KiesPluginInfo> where the list used to be cleared is simpler. It keeps the field and the stored entry as the same object for the current host, and it leaves earlier entries alone. Anything else that holds the old field reference still needs a look, since it will no longer see later updates. A test should load two hosts with different unsupported plugins and check that each dictionary entry keeps its own contents.

NormalTerminate indexes _pluginTree._pluginCategoryList without a null check. It also casts Application.Current.MainWindow.DataContext to MainWindowVM directly, so a missing tree, a missing window, or a different DataContext would throw before Shutdown runs. I am adding a null guard to the loop condition and switching to a null-checked window with an "as" cast, so that ClosedCommand_Execute runs only when the view model exists. Shutdown is always reached.